Comparing a spectrum's integer unit code against a Unit, or returning a Unit's code, needs an explicit (Int32) cast every time. That clutters the conversion code across all the unit classes. A Unit should be usable directly wherever its Int32 code is expected, with behaviour unchanged.

Today many branches in ConvertSpectrumTo-style methods compare spectrum.YAxisUnit, which is an Int32, against a cast such as (Int32) Unit.calibratedIntensity or (Int32) Unit.calibratedLogIntensity. The ToInt overrides and the XML default for the "Unit" attribute cast the same way. The cast is pure noise. The fix is to let Unit convert to Int32 implicitly in the Unit base class, so each comparison reads as spectrum.YAxisUnit == Unit.calibratedIntensity. I prefer this over overloading equality between Unit and Int32, because one conversion operator covers comparisons, returns and method arguments such as ParseInt32Attribute's default.

I still need to check that the implicit operator returns exactly ToInt(), so each branch still matches the same code. The static unit instances must not be null, or the conversion throws. Existing (Int32) this assignments can stay, since an explicit cast still compiles alongside an implicit conversion. A test should check that spectra tagged calibratedIntensity or calibratedLogIntensity still take their conversion branches and end up with the target unit code.